Attribute usages that pass the length to GLengthAttribute by name, spelled `lenght:`, probably do not compile against the current constructors. They should compile and set the same Length, Scale and FixedLength values, without rewriting every usage across the project.

Today GLengthAttribute has three constructors that all take a first parameter named `length`. The two-argument forms chain to the single-argument one, which sets Length and turns FixedLength on. The scale overload then sets Scale, and the bool overload overrides FixedLength. C# binds named arguments by parameter name, so a usage written as `lenght: 10` fails to resolve. Positional usages bind either way. Which call sites use the `lenght` spelling still needs a look across the project.

I could fix every call site instead. That touches many files, and some of that code may be generated or outside my reach. Adding overloads is not possible, because C# overloads cannot differ only in parameter names. So I rename the parameter in all three constructors together and keep the `this(...)` chains consistent. The spelling is unusual, but it has to match what callers write. The Length property keeps its name. A test should apply the attribute with `lenght:` alone, with scale, and with fixedLength, and check Length, Scale and FixedLength on each.